When a check transaction is started through SqlHelper's CHKConnections, every thread's SqlHelper calls join it, including the program's background work. Only calls on the thread that started the transaction should run inside it. Other threads should keep opening their own connections, so their work is not committed or rolled back along with it.

Today CHKConnections is a plain shared auto-property. Once one caller sets it and starts it, every SqlHelper call in the process finds it and runs on its shared connection and transaction, whichever thread makes the call. Background threads then enlist in someone else's transaction. They run on a connection that is not built for concurrent use, and their writes are bound to a commit or rollback they know nothing about.

I keep the public property name and type so that callers do not change. I back it with a ThreadStatic private shared field, so each thread sees only the value it set itself, and other threads see Nothing and fall back to opening their own connection. I don't lock around a shared field, because that would still pull other threads into the transaction. A ThreadStatic field has no initializer, which is fine since the default is Nothing. Async continuations that resume on another thread will lose the value, so I still need to check whether any caller awaits between setting the property and closing the transaction. Probably JoinedTransaction and similar helpers read CHKConnections and inherit the per-thread behaviour. A test should set and start the property on one thread and assert that another thread's call gets Nothing and its own connection.